Lip-sync tables loaded from the text config come out with no mouth flow. Rows past the header are skipped without being stored, so the mouth never follows its configured patterns. The flow lists also start out null. Each row's step should be kept so lip movement plays as configured.

Right now the loop over a lip table's rows skips some lines with it++ and continue. Every other row falls through and is never recorded, so flow stays empty even when the file lists steps. The pattern and flow fields on the table entry are also never created. Any Add on them, or any reader that takes Count, would throw on a null unless something else creates the lists first. I'm giving both fields initializers at their declaration. I'm doing the same on the other protobuf-contract classes, since those classes feed the serialized form and their loaders assume the collections exist.

Each data row reads col, dif, pattern index, frame count and a check flag. I'll build one LipFlow per row from columns 2, 3 and 4, treating any nonzero check as true. I still need to confirm strs always has at least five entries on those rows. The effect tests should pin down that a voice with LPB keys drives the mouth through the listed patterns, not that it sits at rest.